In GetNowSumTapNum, the accumulator is called tempNum, which says nothing about what it holds. This matches other placeholder names in the project, such as tmpObj and testScale. The local should be named for the value it carries so the method reads clearly. Behaviour must stay exactly the same.

GetNowSumTapNum starts a local at zero. If the requester's customerId1 for the goods entry at goodsId-27 is not negative, it adds the tap count from charaCreateManagerScript.GetTapNum. It then clamps the result with Mathf.Min against that entry's sumTapNum and returns it. The local is named tempNum, but it holds the current tap count toward the goods, so I'm renaming it tapNum. The name doesn't collide with anything inside this method. If the class has a field called tapNum, the local would shadow it, so that still needs a quick look. Extracting a helper or restructuring the clamp isn't worth it for a method this small. A plain rename keeps the logic untouched.

The same cleanup is happening in the sibling scripts: tmpObj becomes trashObj or effect, testScale becomes newScale, tapNum2 becomes countTapNum. This method should follow the same convention. Nothing outside the method refers to the local, and the public signature stays the same. A test only needs to confirm that the return value is still the requester's tap count, capped at sumTapNum, and zero when customerId1 is negative.